Code that touches a main policy's product attributes (Produktattribut and WeiteresProduktAttribut) first casts the collection to a List. If the collection is ever some other type, this throws InvalidCastException. The attribute collections should be usable directly for list operations, without runtime casts, and consistently everywhere.

In this method there are two blocks that clean up attributes on the main policy. Each one goes through every info from Alle(_lebenProdukt) whose ProduktAttribute or WeitereProduktAttribute is not null, flattens the values and makes them distinct. For each value it casts GetHauptVersicherung().Produktattribut, or WeiteresProduktAttribut, to a List and calls RemoveAll. The cast is only an assumption about the runtime type. The compiler cannot check it, and the same pattern is spread over many other places.

I want the attribute properties declared as List, probably in the model types. Then RemoveAll, Remove and Contains can be called directly and every cast can go. I prefer this to copying with ToList and assigning back, because it keeps removal in place on the same collection instance. That matters to anyone who already holds a reference to it. Every place that casts these properties, and similar ones such as Element or PartnerListe, needs the same cleanup. A test should show that after the call the main policy no longer holds any attribute listed by the infos, that unrelated attributes stay, and that infos with null lists are skipped.